The planet 316 dial scene, in both normal and AL variants, cannot have its drag-onto-key-point answer exercised through a real drag. Tests instead poke the dial's internal state by hand. The dial should be testable by dragging it over a key point, like the other drag scenes.

The player-side scene setup registers per-scene preparation with AddScene. Some scenes already do this: the bridge's answer slot, for example, is prepared so a dropped object's trigger meets it by its tag. P33_DraggedDialScript_316 has no such entry. When the dial is dragged over one of its key points, nothing probably makes the collision register. That is why the tests call OnPressDial, set collidedObject directly and call OnReleaseDial, which skips the real press, overlap and release path.

I'll add a scene entry for P33_DraggedDialScript_316 that walks keyPointObjectArray and gives each point the "One" tag with Carries. The dial's trigger should then recognise the point through the normal collision. The "One" tag needs a check against what the dial script actually compares. Then both tests can switch to GameScene.DragOver from the dial onto keyPointObjectArray[answerDraggedKeyPoint]. They should confirm the answer is registered after EngineLoop.Run and, in the second test, after submit.